The menu code in MenuCreation and MainControl chooses menus by bare integers: ShowMenu(0) through ShowMenu(10), and an array sized with a literal 11. Nothing in those calls says which menu each number means. They only stay correct while the order of the menuOccupy enum stays the same. If someone adds a menu or reorders the enum, these calls break or open the wrong screen, and nothing reports it. Each navigation call should name the menu it opens, and the per-menu button count should follow the enum's size, so that menus can be added without hunting for numbers.

Right now buttonCountForEachMenu is allocated as new int[11]. A comment explains that the array is indexed by menuOccupy and that 11 covers indices 0 to 10. The navigation switch then calls ShowMenu with literals: 2 for options, 4 for visuals, 5 for controls, 6 for audio, 3 for quit confirmation, 9 for the movement/camera page and 10 for support development. Startup and the "no"/"back to top menu" branch choose 0 or 1 depending on whether the active scene is build index 0. MainControl calls ShowMenu(1) when pause opens. Every one of these numbers is an enum value copied by hand, so any change to menuOccupy quietly breaks them.

The enum already exists and NewButton already takes menuOccupy values. I'll cast the matching member to int at each ShowMenu call site: titleMenu, pauseMenu, options, quitConfirmation, visuals, controls, audio, controls2, supportDevelopment. I'm keeping ShowMenu's int parameter rather than changing it to take the enum, because that would reach into its body and into any other callers. The casts leave behaviour unchanged while removing the guesswork. For the array size I'll use the enum's numberOfRealTypes sentinel. I need to confirm it comes after the last real menu, so that its value equals the count. If any menu sits after it, indexing would go out of range. The comment above the allocation still mentions 11, so it should be reworded to describe the sentinel instead.

The risky part is the mapping itself. Before replacing each literal I'll check the enum declaration to confirm that titleMenu is 0, pauseMenu 1, options 2, quitConfirmation 3, visuals 4, controls 5, audio 6, controls2 9 and supportDevelopment 10. A single mismatch would send a button to the wrong screen. Indices 7 and 8 aren't used in this switch, and numberOfRealTypes should still come out at 11. If it doesn't, the enum has entries this code doesn't expect, and I need to understand why.

MainControl's pause handler needs the same replacement. I'll also search the project for any remaining ShowMenu calls that pass a literal. A test should open each menu through its button and check that the expected panel appears. It should cover both scene cases of the "no" branch: title in build index 0, pause elsewhere. It should also check that the length of buttonCountForEachMenu equals (int)numberOfRealTypes.